The lookup lists let a user change an item's id as well as its name. This covers employee status, EEO race, EEO service and absence reasons. Today, renaming the id updates only the lookup row. Employees and absence entries that pointed at the old id are left with a value that no longer matches anything, so their status, race, service or reason silently disappears. When an id changes, every record that uses it should move to the new id with it, so existing data keeps its meaning.

Right now updateJobState, updateEEORace, updateEEOService and updateReason each run a single UPDATE. It rewrites the id and name, plus POINTS for reasons, on the lookup table and matches on the old id passed as @p0. Nothing touches the tables that store these ids. PERSON4 holds JOBSTAT_ID, EEORACE_ID and EEOSERV_ID, and ABSENT5 holds REASON_ID. After an edit that changes the number, those rows point at an id that no longer exists.

The fix is to update the referencing column in the same statement batch. I'll append a second UPDATE after a semicolon, still through the single execute call. It reuses @p1 as the new id and @p0 as the old id, so the parameter lists stay the same. The sibling methods for branch, department, position, frequency and benefit are being changed in the same way, so the whole DAO layer stays consistent. I'm not relying on ON UPDATE CASCADE foreign keys. Probably the schema doesn't declare them, and adding them would be a schema migration, not a code fix. Reading the dependents in C# and writing them back would just be a slower version of the same UPDATE. Running both statements in one execute call assumes the connection accepts multiple statements per command. The other methods take the same approach, but that is worth confirming.

Edge cases: if the id isn't changed, @p0 equals @p1 and the second UPDATE is a harmless no-op rewrite. If the new id is already taken, the lookup UPDATE will probably fail first. Whether the batch stops before touching PERSON4 or ABSENT5 depends on how execute handles errors, and that still needs a look. Records outside PERSON4 and ABSENT5 that might also carry these ids should be checked too.

A test should create an item with id 7 and insert a dependent row using id 7. For status, race and service that is a PERSON4 row; for reasons it is an ABSENT5 row, with its required date columns filled. It should then edit the item to id 8 through the list form and assert that the dependent row now holds 8.